After a socket is closed while a receive is still pending, that stale receive can complete later and wake the wait of the next receive call. The next call then returns early with the wrong result. Each receive should end only when its own operation completes.

Right now the receive method wires an inline Completed handler that records socketError and calls m_ReceiveClient.Set(), resets the shared m_ReceiveClient event, then starts _socket.ReceiveAsync. The trouble is that every receive signals the same event. If a socket closes with a receive still outstanding, that operation's handler can fire after a later receive has already called Reset(). It sets the shared event, and the new receive stops waiting before its own data arrives. Callers probably see a spurious timeout or empty result.

I'll have each call create its own ManualResetEvent and have the closure capture and set that local. I'll then publish it through m_ReceiveClient so whatever waits on the field waits on the current operation. A stale handler only ever signals its own event, which nobody waits on anymore. I still need to check that the wait reads m_ReceiveClient after this assignment and not an earlier copy. I should also decide about disposing the per-call events. A test should leave a pending receive, close the socket, start a fresh receive, and check that it does not return until its own completion.